Several managers, PrinterManager among them, keep public fields that are written but never read. In PrinterManager these are printerAddress and designPrintable. They clutter the Inspector and suggest state that nothing relies on. Remove them so the classes show only state that is actually used, with no change in behaviour.

In PrinterManager, SetDesignPrintable stores its argument in designPrintable and then toggles printButton. SwitchedWifiNetwork clears printerAddress and then calls UpdateNowPrintingPanel. As far as I can tell, neither field is read anywhere to drive behaviour. The visible effects come from printButton.SetActive and the panel update, and both of those stay. So the fields are probably leftover write-only state. The same pattern appears in other classes: LevelUpStinger, AnalyticsManager, ButtonPopup, Competition, UserSettings and NotificationsManager. Cleaning them up together keeps things consistent.

I'm deleting the fields and their writes rather than wiring them into logic, because nothing needs them. Before deleting, I still need to search the whole project for readers, including other scripts, serialized scene or prefab references, and any reflection-based access. A removed public field disappears from the Inspector, and any data serialized into it is dropped silently. A test should check that SetDesignPrintable still toggles printButton and that SwitchedWifiNetwork still refreshes the now-printing panel.